The test helper that makes a key with a certificate can only produce a self-issued certificate for the signing key. Tests for envelopes need recipients whose encryption key has its own certificate, and other tests need certificates issued by a CA key, CA certificates themselves, and certificates with a chosen expiry date. The helper should cover all of these while keeping existing calls working unchanged. Certificates made in quick succession within one test run should also not end up with the same serial number, so that certificates stay distinguishable when recipients or issuers are looked up.

Today KeyWithCertificate generates a key through Core.GenerateKey and builds one self-issued X509 certificate for key.SignKey. The issuer and subject are both "CN=" plus the common name. Validity runs from a day ago to a year ahead. The serial is DateTime.Now.Ticks, and the key signs its own certificate. It sets no extensions and never touches key.EncryptionCertificate. That is too little for the new envelope tests. EncryptData takes recipients' certificates and DecryptData finds the key by the certificate the envelope names, so a recipient needs a certificate over its EncryptionKey. The tests call KeyWithCertificate(..., withEncryption: true) and pass first.EncryptionCertificate.

My plan is to split certificate building into a private Issue helper. It takes the subject's EC private key, an optional issuer CPrivateKey, a key-usage value, a CA flag and an optional expiry. KeyWithCertificate gains optional parameters issuer, isCA, notAfter and withEncryption, all defaulting so that existing callers like KeyWithCertificate("Відправник") behave as before. One deliberate difference is notBefore, which moves back to ten days ago. That leaves room for tests that check time-based validity without the certificate appearing not-yet-valid. With an issuer, the issuer DN comes from issuer.SignCertificate.Certificate.SubjectDN and the certificate is signed with issuer.SignKey. Without one it stays self-issued and self-signed. I considered a separate helper for each case, such as CA, leaf and encryption, but one parametrized builder keeps the X509V3CertificateGenerator setup in one place.

Serials matter. DateTime.Now.Ticks can repeat when several certificates are made in quick succession, and the encryption and signing certificates of one key are now built back to back. Duplicate issuer-and-serial pairs would make recipient lookup ambiguous, since envelopes identify recipients that way. So I seed a static counter from Ticks once and use Interlocked.Increment, which also keeps it correct if xunit runs test classes in parallel.

Extensions should match intent, so I mark KeyUsage critical. Signing certificates get DigitalSignature, CA certificates get KeyCertSign | CrlSign plus a critical BasicConstraints(true), and encryption certificates get KeyAgreement, because the envelope uses Diffie-Hellman agreement. I still need to check that the library's certificate parsing and any chain checks accept these critical extensions. I also need to confirm that the curve passed to GenerateKey for the encryption key matches what the envelope code expects, since the test pairs a curve 1 and a curve 6 recipient.

Tests should pin down several things. An envelope for two recipients opens for each of them and not for a stranger. A signed envelope reports the sender's common name. Existing signing tests still pass with the default arguments. Where chain or expiry checks exist, a certificate issued by a CA key should verify against it, and a notAfter in the past should be reported as expired.